In the CRT support code, several small helpers name their local `IntPtr` variables `intPtr`. These are the GC handle allocator and the two routines that allocate the on-exit function lists. The name only repeats the type and says nothing about what the value is, which makes these low-level pointer routines harder to read and review. I'd like each of these locals to have a name that says what it holds, while the behaviour stays exactly the same.

Today `AllocateGcHandle` calls `GCHandle.Alloc(null)`, converts the result to an `IntPtr` called `intPtr`, and writes its pointer value as an `int` into the slot. The two exit-list setup paths also use a local called `intPtr`. One fills `onExitBegin`, `onExitEnd` and `onExitListSize`. The other runs under `EnsureCookieAndCheck` and fills the `__onexitbegin_app_domain` fields. Each holds the 128-byte block from `Marshal.AllocHGlobal`, encodes its address with `_encode_pointer`, and stores that as the list start. Nothing is broken. The name simply gives no hint that one value is a GC handle and the others are an exit-list buffer, and in code full of pointer casts that meaning matters when reading.

I'm choosing `handle` for the GC handle case and `exitList` for the two allocation cases. That matches the surrounding comment about 32 four-byte function pointers and the list-size fields. I considered inlining the expressions to drop the locals. That would pile more casts onto one line, and a named local reads better. `FreeGcHandle` already uses `ptr` and `gCHandle`, so I'm leaving it alone to keep this change to the unclear names only.

These are method-local renames, so no callers or other files change. I should check that neither new name clashes with a field or another local in the enclosing scopes; for `exitList` in particular I need to look at the surrounding class members. The emitted code should be identical, so the existing tests for exit-list registration and GC handle slot allocation and freeing just need to keep passing. No new test is needed for a rename.